Several internal report and result types store values that nothing reads. One example is the render-verification report, which keeps baseline and difference directories. These stored-but-unused properties add noise and mislead readers about what the types carry. Trim them so each type exposes only what callers actually consume.

The render-verification report's constructor takes an output, baseline, current and difference directory plus the entries. It copies each directory into a read-only property, with Nothing mapped to an empty string. BaselineDirectory and DifferenceDirectory appear to have no readers; the per-entry BaselinePath and DifferencePath probably carry what consumers need. The same pattern shows up across the codebase in command invocation results, form validation messages, chart models, quality gate results and audit items. So I'm treating this as one cleanup pass over dead properties rather than a one-off.

I'll keep the constructor parameters as they are, so every call site compiles unchanged and the cleanup stays minimal. The cost is that two arguments become ignored. I still need to check that nothing reads these properties through reflection, serialization or report formatting before I drop them. Tests should confirm the report still exposes OutputDirectory, CurrentDirectory and Entries, and still filters Nothing entries.